On the country big map, city markers reused from a pool keep the enlarged icon size from a birth city or city 1000045. When such a marker is rebound to an ordinary city, its icons show oversized. Every non-enlarged city should show its icons at normal size, whatever the marker displayed before.

In the refresh routine, after stopping m_t4 and setting m_c4.selectedIndex to 0, the code sets the urls of m_icon1 and m_icon2. For birth cities it calls SetScale(1.4f, 1.4f) on both icons, and per the existing comment city 1000045 also enlarges them. No path ever sets the scale back. Because the markers are pooled, a marker that once showed a birth city carries the 1.4 scale into whatever city it is bound to next.

I'll reset both icons to 1 scale right after setting m_c4.selectedIndex, before the city-type branch. The birth and 1000045 branches then override it as they do now. The alternative is adding an else branch that resets the scale in each non-enlarging path, but that is easy to miss as branches grow. A test should rebind one marker from a birth city to a normal city and check that the scale is 1. It should also confirm that birth cities still show 1.4. The comment needs updating to describe the new reset.